The Excel template export opens a new database connection for each lookup sheet, but only closes the last one. The earlier connections stay open until the reader or garbage collector releases them. Each query's connection should be closed once its sheet is filled, including when an error occurs.

This export fills several sheets. Each block gets a connection from GetConnection, opens it, and reads with a reader named rdr, rdr2, rdr3 and so on. Each finally before the last closes only its reader. The single conn.Close() sits in the last block, after rdr5, and the comment there says the connection is closed only at that point. Each block also reassigns the shared conn, so the connections opened earlier are never closed explicitly. Closing a reader does not close its connection unless the command asked for that.

The simplest fix that keeps the current structure is to add a null-checked conn.Close() to every finally, after the reader close. I'm not switching to using blocks or CommandBehavior.CloseConnection because that would restructure each block. The other template exports are probably getting the same per-finally close, so this keeps them consistent. The comment at the last close needs rewording. A test should check that no connection is still open when the export ends, including when a fill throws partway.